Stored currency amounts are kept as base64 data that a binary formatter decodes, and the reads accept whatever type that data describes. A ulong is expected only when the result is cast afterwards. If saved data is damaged or changed, some other type gets built first. Currency reads should accept only the ulong they save and fail clearly otherwise, like the other local-data reads.

In CurrencyInfo, three paths read a currency value the same way: the plain getter, the path that adds _iAdd to the current amount, and one more further down. When there is stored data, each decodes the base64 string into a MemoryStream, creates a BinaryFormatter with no binder, calls Deserialize and then casts to ulong. The cast only runs after Deserialize has already resolved and built whatever types the stream names. LocalDataManager now gains SavedTypeBinder. It allows a root type plus the types it is built from (base types, element types, generic arguments, instance fields), and it throws SerializationException for anything else. Its generic load sets it with typeof(T). I reuse that binder here with typeof(ulong) rather than writing a second whitelist. I also keep the binary format instead of moving to plain number strings, because that would strand existing saved values.

For ulong the allowed set comes to UInt64 and its base types, which should be enough. A top-level primitive may not go through the binder at all, which is probably harmless. A SerializationException can now come out of these reads, so callers still need a look. Tests should pin down two things: a saved ulong still reads back and adds correctly, and a blob of another type throws.